The packet fragmenter is hard to read and review because it calls its buffer and address helpers through opaque names. Nothing in those names says whether a call measures the buffer, copies it out, empties it, takes a slice or copies an address. This makes it easy to misjudge the IPv4 and IPv6 fragmentation logic, where the order of reads and removals matters. The helpers should have names that say what they do, here and wherever else they are called. Packet output must not change: same fragments, flags, offsets and lengths.

The constructor fills either an IPv6 or an IPv4 header. It copies the source and destination addresses through `TextUtilities._Ybb`. `GetNextPacket` then works on `_buffer`. It returns null once `_buffer._VyB()` is zero. On the IPv6 path, it sends the whole payload in one packet when fragmentation is off, or when this is the first packet and the buffer is under `MaxFragmentSize`. That path takes the bytes with `_V7c()` and then calls `_D2A()`. Otherwise it builds a fragment header, copies up to `MaxFragmentSize` bytes with `_b5A(0, num)` and drops them with `_4jC(0, num)`. The IPv4 path follows the same pattern, with flag 2 for Don't Fragment and flag 1 while more than the maximum remains.

The logic itself is fine. The trouble is that every step hides behind a name that says nothing. I can only tell that `_VyB` is a length and `_V7c` is a full copy by how their results are used. I want each call site to read as what it does: `GetLength`, `ToArray`, `Clear`, `Slice`, and `Clone` for the address copy. Then someone reviewing the fragment boundaries can follow the code without first working out the helpers.

I rename the helper methods themselves and update every caller. I do not add wrappers beside the old names. Wrappers would leave two names for one operation and would let the unclear names stay in use. Other parts of the project are getting the same treatment at the same time, for example `EmptyData.IsWindows`, `TextUtilities.EqualsIgnoreCase` and `CipherCore.ImportParameters`. So this file should use the same kind of plain names. I leave `_4jC` alone for now. It looks like a range removal, but its exact contract still needs a look before I give it a name I can stand behind. The call sites of the renamed helpers in other files also need updating, and the compiler will point to any I miss.

This has to be a pure rename, so the order of calls must not move. `MoreFragments` has to be read from `GetLength()` before `_4jC` removes the sent bytes, as the comment there warns. On IPv4, `FragmentFlags` likewise depends on the length before removal. The 1024 boundary must stay exact. On IPv6, a first payload of exactly `MaxFragmentSize` goes down the fragment path as a single fragment with `MoreFragments` false. Anything under it goes whole. `Clone` must still give the header its own copy of the address and not share the caller's array, so a later change by the caller cannot alter the header.

The code calls the length helper several times in a row, and I could store it in a local first. I keep the repeated calls, because caching the value would be a behaviour-shaped edit mixed into a rename. The IPv4 `TotalLength = 20 + num2` and the `num / 8` offset steps stay as they are.

Tests should compare packet bytes before and after the rename for several payload sizes on both IP versions, with fragmentation on and off. The sizes that matter are an empty payload, sizes just under, at and just over `MaxFragmentSize`, and a multi-fragment size. The tests should check offsets, the MoreFragments and Don't Fragment flags, and IPv6 and IPv4 length fields. They should also check that `GetNextPacket` keeps returning null once the buffer is drained. One more test should change the caller's address array after construction and confirm the header does not change.